Picking an area in the item grid should select and highlight the same zone the model holds, counting areas from zero. Today the labels count from one, so index 0 clears every border instead of marking the first area. Separately, the detection circle should follow only the area on show.

The doc comments here describe the current scheme. The header label has Tag 0 and raises Area_OnMouseUp on MouseUp. The area labels in Sp have Tags 1–3 and raise it on MouseDown. Set(int) borders only those labels, so index 0 clears them all. That breaks against zero-based area indices such as Model.CurrentBank.Areas[AreaId]. I want the area labels tagged 0–2 so a tag is the area index with no offset. The header, still Tag 0, then means the first area. Set clears every border only for an index outside the labels. The label markup and the handler bodies still need a look so they match this numbering. The comments must say the same.

In the same work, the Vb and Gs AreaInfo_ChangeEvent handlers should ignore any area other than the current bank's Areas[AreaId], because both OSSD tabs raise the event when a bank loads. The Gs check uses CurrentBank?. Tests should check that Set(0) borders the first label, that an out-of-range index clears all borders, and that a change from an area not on show leaves the circle radius alone.